Essay (论述) questions are graded backwards. The user's answer is split into keywords and checked against the right answer, so a short or partial answer that happens to appear in the reference passes. An answer should count as correct only when it contains every keyword of the right answer.

In the 论述 branch, `arrstr` comes from splitting `a` on commas, and each piece is then looked up in `b` with `IndexOf`. Per the comment's wording, `a` is the user's answer and `b` is the right answer, so the roles are swapped. A user who types a single word taken from the reference passes, because that word is a substring of `b`. An empty answer also passes: Split yields one empty string, and `IndexOf` finds that at 0. Meanwhile the comment "每个关键词都存在，才算回答正确" describes the opposite intent. The fix is to split `b` into keywords and require each one in `a`, and to correct the comment so it says keywords are matched in the user's answer.

Matching stays substring-based, so a keyword inside a longer word still counts. The `arrstr.Length <= 0` check can probably never be true, since Split returns at least one element. An empty right answer would still produce one empty keyword that matches anything. I'll check how `a` and `b` are passed to this method before relying on the names.

Tests should cover three cases. An answer that contains all comma-separated keywords is accepted. One that lacks any keyword is rejected. An answer made of just one keyword from a multi-keyword reference is now rejected.